When a quest succeeds, the mission-complete window sometimes fails to stay open. Other panel changes made later in the same frame switch the UI back before the pause takes hold. The window should reliably appear and stay up after every successful quest.

Right now BaseQuest's completion path calls GTAQuestSystem.QuestEnded and then immediately sets GTAUIManager.Instance.UIType to missionComplete. Completion is probably triggered from physics callbacks, such as a trigger on the start gate. That means later physics steps or handlers in the same frame can switch the panels again before the pause set by the mission-complete window holds. The window then flashes and is lost.

I'll move the decision into GTAQuestSystem. On success, QuestEnded already advances _offeredQuest, and it will now also set a pending flag. Update consumes that flag and sets UIType to missionComplete. Update runs after the frame's physics steps, so no later step in that frame overrides it. Failure leaves the flag unset. BaseQuest drops its direct UIType call, and its summary should say that completion goes through GTAQuestSystem. A test should complete a quest from a trigger and check that the panel is still missionComplete on the next frame. It should also check that a failed quest never shows the panel.